On the SEN events tab, a record can have free-text details but no record type (for example "Meeting"). Staff need to choose a type for each SEN record, have it saved to the record, and see it again when they select that record in the list.

Today, validating txtSR writes the detail text to the senrecord row (recorddetails), with mainstaff set to the staff code. Nothing records what kind of event the entry is. I want a combo, cmbSR, that works like txtSR. When it validates, it writes its text into a recordtype column on the currently selected senrecord. When lstRecords changes selection, it loads that record's type back into the combo. That probably means checking that senrecord has a recordtype column in the schema and the test database, and adding it to the query that fills the list.

The edge case is a record that has never been given a type. After the tab is re-entered, the combo must show an empty string and not keep the previous value. Selecting the record that was typed must show "Meeting". The test needs to pin down three things: the database row after validation, the empty combo for the first list item, and the "Meeting" value after switching to index 1.